The big red button's top limit is hardcoded in places instead of following its configured maximum height, so the button can snap to or be capped at the wrong position whenever that maximum isn't zero. Separately, stat names and the selected-glider preference key are typed as raw strings across many scripts, which invites silent typos. The button should respect its configured range, and those keys should have one shared definition.

In BigRedButton the tracking code already treats maxButtonYPos as the top: reaching it re-arms the button and can fire the up action. But it then sets pos.y to 0 rather than to maxButtonYPos. The per-frame final clamp also caps at a literal 0 while using BigRedButton.minButtonYPos for the bottom. The comment describes a 0 to -40 range, which probably explains why this has gone unnoticed. If maxButtonYPos is anything other than 0, the re-arm check and the clamp disagree. The button can be snapped past the top it was just tested against, or held at a ceiling that doesn't match the re-arm threshold. So I'll make both the snap and the upper clamp use maxButtonYPos, so the upper bound is defined in one place. For the lower bound I'll refer to minButtonYPos without the class prefix, to keep the pair symmetric.

The IncStat("STATSButtonsPushed") call in the down-action branch is one of many literal keys. GameManager, CrumbleFromHitPoints, PlaneManager, SceneManager, Level and ShopManager repeat the same pattern, including "SelectedGliderKey". I'll move these into named members on Constants and reference them everywhere. The new members must keep exactly the old string values, or existing PlayerPrefs data and saved stats would be orphaned. A test should check that the button stops at maxButtonYPos and that the up action fires once per real press. It should also confirm that stats and the saved glider selection still read back under the same keys.